Two of the end-to-end tests fail on Linux under Mono. The service worksheet print test cannot find the PDF that cups-pdf produces. cups-pdf writes into the PDF folder of the submitting user's home directory as listed in the system account database, and that folder is not always the one HOME points to. The test also cannot reliably pick out its own printout from other recent PDFs. Text on Mono printouts is sometimes missing or misplaced. The document-register setup test stalls on the question about granting all users permission. Both tests should pass and should check the real results.

Today `UjPdfSzoveg` looks only in `$HOME/PDF`. It waits up to 60 seconds until at least `nDb` PDFs with a write time no earlier than one second before `dKezdes` are present, then sleeps a further second. It runs `pdftotext -layout` on every one of those files and joins the output. The caller then checks for "Szervizes Kft." in the joined text. cups-pdf writes to the submitting user's passwd home directory, so under a test runner with a different HOME the folder is empty and the assertion reports no printout. Joining every recent PDF is also fragile. Another job, or a file still being written, can give the count without giving the right content.

I want the helper to search by content instead of by count. It takes the text fragment it expects and returns the extracted text of the first new PDF whose text contains it. The folders to search are `HOME/PDF` and the PDF folder under the sixth field of the `/etc/passwd` line for `Environment.UserName`, kept only if they exist. I leave that folder sequence as a deferred query, so existence is checked again on each pass, because the PDF folder may only appear once the first job lands. A partly written file simply fails the match and gets read again on the next pass after a 500 ms sleep, so the fixed one-second wait can go. The failure message names the fragment that never showed up. The worksheet test passes "Szervizes Kft." as that fragment and keeps its checks for the fault description and the handover text.

Edge cases: if there is no passwd entry, the second candidate becomes the bare relative "PDF", which only matters if such a folder exists in the working directory. When HOME and the passwd home are the same, files are scanned twice on each pass without a match, because the helper returns only on the first match. The helper still depends on HOME being set. Each pass starts a `pdftotext` process per new file. That is acceptable for the handful of files a test run produces.

The content checks only mean something if the text actually reaches the page. In the printing code, the Mono branch of `PrintDocument1_PrintPage` currently scales by 0.72 whenever the controller is not a preview. On the Mono printer surface text comes out in points while drawings follow hundredths of an inch. The test for the real printer surface becomes an empty `VisibleClipBounds`. On that surface I switch `PageUnit` to points, reset the transform and then apply the 0.72 scale, so both follow the hundredths-of-an-inch layout. Because that surface looks zero-sized, rectangle-bounded `DrawString` calls would clip everything, so the text drawing routine's `StringFormat` gets `NoClip`.

The master-data setup test gets stuck when the document-register form closes. At that point the program asks whether every user should be allowed to use the new register ("Szeretne minden felhasználónak engedélyt adni"). For the register menu item only, I answer Yes through `p.Valasz` before `Bezar`. Afterwards I assert that exactly one row exists in `pt_t_doku_iktatokonyv_iktathatnak`, probably one per user in the test database. That shows the answer was acted on. It is not only a dismissed dialog.

So the tests pin down four things. The worksheet PDF is found wherever cups-pdf puts it. Its text contains the partner name, the fault and the handover note. The permission prompt produces exactly one permission row. `p.NincsHiba()` still holds at the end of both tests.